The permission checks for modify requests and leave return compare the configuration values against an enum type that is no longer the one these config fields use. These comparisons should use the shared SDS permission enum, so the group lookups follow the configured Enable setting.

Right now the two permission gates, one on config.ModifyRequest and one on config.LeaveReturn, compare against DRABETROPermission.Enable. Only when that comparison holds does the code call userGroupInfo.Find and FirstOnly to start the user group query. Otherwise the query is skipped, and for leave return the result stays false. The config fields now appear to be typed with SDSPermission, probably alongside a rename or consolidation in other files. Comparing them against the DRABETRO enum is then either a type mismatch or a silent misreading of the values.

My fix is to switch both comparisons to SDSPermission.Enable. I am not adding a conversion between the two enums, because a mapping layer would only hide the leftover reference. DRABETROUserGroupList still appears in these blocks. I need to check whether it is also meant to move over, and whether other DRABETROPermission references remain in the project. A test should enable each setting and confirm the group lookup runs. It should also disable each setting and confirm the leave-return result stays false.